Three settings screens exist in the Setting module: the general approval settings, the workflow definitions and the workflow groups. Users cannot open them from the main menu, because choosing those menu entries does nothing. Each of these entries should open its screen in a floating window, the same way the other settings screens open, so administrators can configure approval workflows.

The menu dispatcher is a switch on the menu item name. Each case builds a FloatingWindow1, creates the page, adds it to the window's rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with the screen name and a width and height. The switch has no case for "mnuGenApprovedSetting", "mnuWorkflow" or "mnuWorkflowGroup", so those items fall through and nothing opens. I am adding one case per item and following the existing pattern rather than writing a shared helper, because every other entry here is written inline and the pages don't share a base type I can rely on. The sizes follow each page's content: 900×550 for pgGenApprovedSetting, 900×600 for pgWorkflow, and 800×500 for pgWorkflowGroup.

These pages need to compile before I can wire them in. Some of the related Setting pages have ValidationType and SearchMode references to correct, and they have unused usings to remove. The menu item names in the menu definition must match these case strings exactly, and that still needs a check. A test should confirm that each item opens the right page with FloatingWinHst set.